When a player on another client uses an ability, nothing on this client shows which targets it picked, so the action is hard to follow. Entities also have no shared way to ask whether one of their abilities, used by a given player, may target a given entity. This includes abilities that pick cards from a library, graveyard or hand, where the thing actually chosen is the owning player or that zone rather than a card. Every entity type needs the same answer, both to check selections in the UI and to show the other player's choices clearly.

The base entity class can already play effects: it resolves an fx prefab and calls FxRoot.PlayFromPrefab with an FxParams for itself, a target (or itself if none) and an intensity. It has nothing for targeting. When an ability resolves for another client's player, there is no common helper that draws arrows from the acting entity to its targets. There is also no common check that an entity is a legal target. Each concrete entity would have to do this itself. RelicObject, for example, is becoming selectable, so it will need exactly this.

For showing targets, I take the simulation targets (ISEntity) and map each one through GameController.Instance.TryGetEntity. I draw a casting arrow with TargetingController.Instance.CreateCastingArrow from this entity to every target that maps. Any target with no shown counterpart is skipped instead of failing. The colour comes from uiData.SpellAbilityTargetingArrowColor. A null target list just returns. A null player or an invalid game goes through XDebug.Verify, because that is a caller mistake and not a normal case.

For the general check I ask the simulation instead of rebuilding the rules. I look up the simulated actor by this entity's Iid and the SPlayer by player.Index. I get the abilities from sactor.Abilities.GetAbilities(sactor.CardData) and bounds-check the index with IsValidIdx. Then I look for the entity among sgame.GetTargets for that ability, comparing by Iid, since the shown entity and the simulated one are separate objects. Any missing piece (player, entity, game, actor, SPlayer, ability list) returns false.

GetTargets cannot cover abilities that pick cards out of a library, graveyard or hand. In those cases the chosen target is the player, or the zone, whose cards they are. So I add three static checks, one per zone. Each accepts a target whose ActionTargetType is Player or the matching zone type, whose player index is valid in the game, and whose ability's targetFlags include any of that zone's card flags. For the library and graveyard checks that means the CardsIn… preset or the plain InLibrary / InGraveyard flag. A hand has no zone entity of its own, so its zone type is Player. The three checks differ only in flags and zone type, so they share one private helper. That keeps the checks for null game, null abilities, bad index and null target in one place. Some of these methods take playerIndex or sactor without using them yet. That still needs a look before subclasses rely on the signatures.

Other pieces belong with this. A NullEntity stands for "no target", matching NullSEntity. A GamePerformer.Perform overload lets a local player's UI action be performed with a reason string returned on failure. RelicObject switches from IZoomableObject to ISelectableObject. Subclasses still need to be wired to call these helpers, and that needs checking entity type by entity type.

Tests should pin down these cases. An ability index out of range gives false. A null target gives false. A target that does not map to a shown entity draws no arrow. A Player-type target on an ability with graveyard card flags passes the graveyard check. A Library-type target fails the graveyard check but passes the library check when the flags allow it. An invalid player index fails all three checks. The general check returns true exactly for entities whose Iid is in GetTargets.